When a diagram-layer object is serialized, the five "not inherited" child elements are written with underscores in their names, for example NOT_INHERITED_DIAG_COMMS and NOT_INHERITED_DOPS. ODX uses hyphenated element names, so the output doesn't match the standard, and other tools may reject it or ignore it. These children should be emitted under their proper hyphenated ODX names.

Each of the five setters (for NOT_INHERITED_DIAG_COMMS, NOT_INHERITED_VARIABLES, NOT_INHERITED_DOPS, NOT_INHERITED_TABLES and NOT_INHERITED_GLOBAL_NEG_RESPONSES) calls SetElementName on the incoming value in the non-null branch before storing it in its member field. That forced name is what gets written out. Right now the string passed is just the C# identifier, underscores included. That is the bug: the member and property names can't contain hyphens, but the XML element names must be NOT-INHERITED-DIAG-COMMS and so on. I'll keep the identifiers as they are and change only the five literal strings to their hyphenated forms. The comment inside the first setter quotes the output name, so it should be updated to the hyphenated form too.

I haven't checked whether parsing on the read side matches these elements by this same string. If it does, the reader probably already expects hyphens, since real ODX files use them. Any place that relies on the underscore spelling needs a look. A test should assign each of the five properties an object built under some other name, serialize it, and assert that the element names come out hyphenated. It should also check that a round trip through the reader keeps the children intact.